Loading archive measure schemes and archive "present" rows ignores the intended ordering, so the lists come back in whatever order the database chooses. Both lists should respect the sort that the surrounding code already sets up, so consumers see stable, predictable ordering.

In both places the code builds a list of OperandProperty entries from the class fields and calls sessionSpData.SelectData with criteria c. It passes null for groupProperties, groupCriteria and the last argument. It passes false for selectDeleted and 0 for skip and top. With XPO's SelectData that last argument is probably the sorting collection, so rowsScheme and rowsPresent are filled in unspecified database order. A variable s is in scope at both call sites and is probably the sorting collection meant for these queries, but it is never used. I'll check that it really is a SortingCollection and how it is built.

The smallest fix is to pass s as the last argument in both calls, not to sort the object arrays in memory afterwards. That lets the database do the ordering, and the mapping loops into DbArchiveMeasureScheme and DbBaseArchivePresent stay the same. If s can be null or empty, I still get the old unsorted behaviour, which is acceptable. A test should load several rows inserted out of order and assert that both lists come back in s's order.